The contractor-check UI service and the two providers that wrap it use cryptic local names: cmrivm, cbavSection, ibmcc, ccbtpro, resultTmp and cslistTmp. Readers have to decode these abbreviations to follow the option dialogs, the user-settings handling and the registry checks. That slows down review and makes mistakes more likely in code that decides whether a verification runs at all. The locals should have descriptive names that say what they hold. Behaviour must stay exactly as it is: the same dialogs, the same saved settings and the same results, including null on cancel.

The service has a few option-gathering helpers and several check methods that call into contractorsSynchronizationService. The date helper builds a CheckContractorStatusInTaxPayerRegistryOptionsViewModel called cmrivm and seeds it with _VerificationDay. If the dialog is confirmed, it stores and returns the date part. The bank-account helper works with three locals: ibmcc, which holds the result of IsBusinessModuleContextCall(); cbavSection, which holds the ContractorBankAccountsVerification section; and the settings category. It copies the stored method and the "don't show" flag into the static view model and writes them back only when a section was loaded. Each bank-account check method stores the options in ccbtpro and returns a resultTmp that stays null when the options are null. The providers wrap the list-returning check in a local called cslistTmp.

None of these names tells the reader anything. They are probably initials of type or method names. The Tmp suffix suggests a throwaway value, but resultTmp and cslistTmp are the actual return values. So I rename each local after its role. cmrivm becomes optionsViewModel, cbavSection becomes verificationSection, and ibmcc becomes isBusinessModuleContextCall, which matches the method it caches. ccbtpro becomes options, resultTmp becomes result, and cslistTmp in both providers becomes results, since it is a list. I use the same names in every check method so the four near-identical bodies read the same way.

I keep the change to locals only. The field _CheckContractorBankAccounstInTaxPayerRegistryOptionsViewModel is misspelled and long. Renaming it could reach beyond this file, so it belongs in its own change. I also leave the control flow alone. The check methods share a shape that could be pulled into a helper, but mixing that into a rename would make review harder and could shift behaviour, for example whether the options dialog is shown once or per call. The batch method's comment depends on the dialog appearing at most once.

Renaming carries one real risk: a new name colliding with or shadowing something already in scope. options, result and results are common words. I still need to check that the class has no field, property or parameter with those names, that settings and verificationSection stay distinct, and that each provider has no member called results. Inside each method the new names are declared once and used consistently, so the existing null checks still behave the same. These are the check on the options, the check on verificationSection before saving, and the early null return in the providers.

Nothing else has to change. Callers see the same signatures and return values. The user-settings section is read and written through the same members: VerificationMethod, DoNotShowDialogWithOptions and their Value setters. Because only locals change, comments that describe behaviour stay accurate. These include the date truncation example, the note that any non-online state is stored as flat file, and the note that null stays distinct from an empty list.

Tests should pin down the behaviour the renames must not move. A cancelled dialog returns null from every check method and calls no synchronization method. A confirmed date dialog returns and remembers only the date part. Outside the business-module context, IsDontShowThisDialogVisible is false and nothing is saved. Inside it, the chosen method and flag are saved only when the section exists. The providers return null rather than an empty list when the service returns null, and otherwise map items one to one in order. If those tests pass unchanged before and after, the rename is safe.